The demodulator class has several misspelled or misleading identifiers. "Lpc" appears where LDPC is meant, in the stats history field and its region label. The constellation-mode parameter spells "subcarrier" wrong, and a local variable reads "ipm" instead of "imp". The version array is named `main` even though it holds version numbers. The UDP FIFO variable repeats "Free", and two locals are written in PascalCase. These names slow readers down and invite mistakes. Please correct the naming throughout this file so it reads accurately and follows C# conventions, without changing any behaviour.

This class keeps a rolling history of LDPC statistics so it can compute the post-BCH frame error rate. The field holding that history is `_lpcStatsHistory`, and the surrounding region is labelled "LPC Stats". Both drop a letter from LDPC. The element type, `DtDemodLdpcStats`, and the local `ldpcStats` already spell it correctly, so a reader has to stop and work out whether "lpc" means something else. It does not. I'll rename the field to `_ldpcStatsHistory` and fix the region start and end labels to match.

Several other names have the same problem. The parameter `isPerSubcarier` in `ChangeConstellationMode` is missing an "r". Because the parameter name is part of the public method's signature, I need to check whether any caller passes it as a named argument, for example `isPerSubcarier:`. If one does, that call site must change too. In the stream-setup code, `ipmRespPars` is built from a `DtImpRespPars`, so it should read `impRespPars`.

In `Open`, the array `main` receives the driver and API version components. `version` says what it holds. In the UDP forwarding loop, `udpFreeFreeFifoSize` repeats a word; `udpFreeFifoSize` matches its siblings `udpFifoSize` and `udpFifoLoad`. The locals `FecBlocksCount` and `UncorrFecBlocksCount` are PascalCase, which in C# reads like a property or type. Changing them to `fecBlocksCount` and `uncorrFecBlocksCount` brings them in line with the other locals. It also avoids confusion with the `m_FecBlocksCount` members they are computed from.

I'm choosing a pure rename with no restructuring. I could fold the LDPC history logic into its own method while I'm here, but that would mix a behaviour-neutral cleanup with a refactor and make review harder. Keeping every expression and branch the same means the history is still capped at 1000 entries. Differences are still taken against element 0. A negative count still clears the history and sets `PostBchFrameErrorRate` to -1. A zero block count still goes to the existing else branch. The UDP loop keeps subtracting 1024 * 1024 and clamping `len` to `tempBuff.Length`, exactly as before.

The main risk is missing an occurrence. The history field is used in several places: the constructor, both reset paths, the stats section, and the invalid-stats else branch. Any missed reference would fail to compile, so the build itself confirms the field and local renames are complete. The region labels are the exception, because `#region` text is free-form and will not produce an error if left unchanged. The parameter rename only fails the build if a caller uses it by name, so that one needs the search. Since the field and locals are private, no other file should reference them, but I'll still search the project for "lpcStats" and "Subcarier" to be sure.

No new tests are strictly needed, because behaviour is unchanged. If a unit test exists around the statistics path, it should still pin down a few cases. Five uncorrected blocks out of 10,000 gives 0.0005. A counter going backwards yields -1 and an emptied history. Invalid stats clear the history. Those results should be identical before and after the renames.